When a run meets the current mission's targets, the award screen's missions view should show that mission as complete with its own multiplier. Today the completed mission is replaced as the current mission during the same check. The screen therefore shows the following mission's multiplier beside the completed lines, or loses the mission entirely after the last one. The completed mission should stay shown, with its multiplier, until the next check, and then the next mission should follow. After the last mission, "All Missions Complate" should appear only once missions are initialized again at the next start.

Right now cMission.ControlMission compares each target against the last run. When all targets are met it marks the entity complete, sets and saves GameGraph.Setting.MeterMultiply, and then calls MissionManager.SetCurrentMission. That call moves GameGraph.CurrentMission straight to the first incomplete mission, or to null after the last one. The caller probably renders the returned lines and then reads the multiplier from GameGraph.CurrentMission, so it pairs "Complate" lines with the wrong mission's multiplier. After the final mission it finds nothing current at all.

I don't want to make every caller keep hold of the old mission. The simpler fix is to stop advancing at completion time, so the completed mission stays current for the rest of that check. The move-on then happens at the start of the next ControlMission call: if this mission is already complete and some mission is still incomplete, that mission becomes current and its result is returned. To do this I pull the loop out of SetCurrentMission into a method that returns the first incomplete mission, or null, and keep SetCurrentMission as a thin wrapper over it. The edge case is the last mission. There is nothing to move to, so it stays current and keeps showing complete with its own multiplier. Only the next MissionManager.Initialize finds no incomplete mission, and I expect the screen then shows "All Missions Complate". The multiplier text should stay at the last saved value, probably read from the setting.

Two tests should pin this down. In the first, a 300-meter run completes mission 1. The first click shows its line ending in "Complate" with "1.5 X", and MeterMultiply is saved as 1.5. The second click shows the 500-gold mission with "Remaining : 500" and "2 X". In the second, missions 1 to 4 are already done and a run meets mission 5's two targets. The screen shows both lines complete with "3.5 X", still "3.5 X" on the next click, and after Initialize it shows "All Missions Complate" with "3.5 X".